The login page accepts the password in any letter case, so "YOUR_PASSWORD" works just like "your_password". Passwords should match exactly as entered, while the username should still be accepted regardless of case. This should hold for both the login button and pressing return on iPad.

Both HandleLogin_Clicked and Handle_Completed call ToLower() on userName.Text and on password.Text, then compare each to a lowercase literal. Lowercasing the password means any casing of it passes. Only the password should be case-sensitive; lowercasing the username is fine and stays. The fix is to compare password.Text directly with the expected value. Both handlers need the same edit, because they duplicate the check, and fixing only one would leave the other path behaving differently. Pulling the check into a shared helper would remove that duplication, but I'm keeping this a minimal correction of the comparison in each handler.

A test should confirm three things through both the button and the Completed event. The exact password logs in and sets Application.Current.Properties["isLoggedIn"]. A password differing only in case is rejected. A username typed in different case with the exact password still logs in.